Project backup and restore in the workflow code lose data. When a project spans several nodes, the backup keeps only the permission and node-security rows from the last node that had any; rows from earlier nodes are dropped. A project with no permission rows at all can break the backup. On restore, the security projects, security objects, ACLs and nodes are not reliably written back, because the code tries to update rows that are usually gone. A backup should hold every row, and a restore should recreate the project's records in full.

In the backup routine, each pass of the loop over nodes fetches `innerPermissionColl` and `innerNodeSecurityColl`. When the accumulator already exists and the inner table has rows, the code builds a new `DataTable` and then points the accumulator at the inner table. So every pass throws away what came before, and only the last non-empty batch survives. I will merge each inner table into the accumulator instead, so rows add up across nodes. The `else` branch probably sets the accumulator the first time, so merging is only reached once the accumulator exists. I still need to check that branch's condition to be sure `Merge` is never called on null. Merge does not need matching schemas between batches, since by default it adds any missing columns, and they should match anyway because they come from the same query.

If no node yields permission rows, `permissionPerProject` can still be null when it is added to `backup.Tables`, and the restore side reads `restore.Tables["tbl_security_acls"]` by name. I will create an empty `DataTable` named "tbl_security_acls" in that case so the backup always has the table. `securityObjectsForNode` may have the same risk, depending on how it is used later. That needs a look, but I am leaving it alone here.

On restore, the fallback paths for `tbl_security_projects`, `tbl_security_objects` and `tbl_security_acls` call `Update`, in one case filtered by a uri `LIKE` pattern. For a project being restored, those rows usually do not exist, so an update changes nothing. `tbl_nodes` goes straight to `Update` with a `project_id` filter. I will switch all of these to `Insert` so the rows are actually recreated. I still need to check what each first attempt inside the outer `try` does, and whether insert-on-insert could leave duplicates when rows do exist. The existing `catch` for `tbl_nodes` stays as the fallback.

Tests should back up a project whose permissions are spread over several nodes and check that the ACL table holds the union of rows. They should back up a project with no ACLs and check that an empty "tbl_security_acls" is present. They should restore into a store where the project was deleted and check that nodes, ACLs and security rows all come back.